Several UI tests each carry their own copy of the same wait loop: pump Windows messages and sleep until some form condition holds or a timeout runs out. The copies drift and clutter the tests. I want one shared way to wait on a condition with a timeout.

Right now SettingMainTests waits for f.time_now to stop being enabled, with a 5-second limit. SdCardTests waits for the frm_usb form to be disposed after clicking OK, with a 10-second limit. Each does it with an inline loop: set a deadline from Now, call Application.DoEvents, sleep 20 ms, and repeat. The two loops differ only in the condition and the number of seconds. The Ui module already holds shared helpers such as Click, so a PumpUntil taking a Func(Of Boolean) and a seconds count fits there. The callers then pass the positive form of their condition: Not f.time_now.Enabled, and f.IsDisposed.

I keep the same semantics. The condition is checked before each pump, so the loop returns at once if it is already true. Timing out is silent, with no exception, because the callers assert on their own afterwards. The 20 ms sleep stays the same. Other test files may have similar loops and probably deserve a look. Existing tests should keep passing unchanged.